Two names in the main page code are misleading. The helper that collects which model types the options enable is called as though it returned models. The local holding the number of days since the last backup is named as though it held a date. Both should be renamed to say what they hold, so the model-list and backup-reminder code reads correctly for whoever maintains it next. Behaviour must not change.

The model-listing routine builds two filters. One comes from GetEnabledModelPowerList and the other from GetEnabledModelList. That second helper returns a List<Model.type> filled from option flags such as Data.options.ModelShowPlanes, so it yields types, not models. Its name breaks the pattern of its sibling and suggests it returns Model objects. I'm renaming it GetEnabledModelTypeList so the two helpers read as a pair and match the enabledModelTypes variable that receives the result. In the backup reminder, lastBackup holds the .Days of DateTime.Now minus Data.options.LastBackup. That is an integer day count, and the name reads like the timestamp in the options. daysSinceBackup says what it is, and the comparison against ReminderAfterDays and the argument to the "BackupDays" format string then read naturally.

This is a rename only, with no change in logic. The >= comparison, the else-if on flightCount, the translation key and the list contents all stay as they are. The helper is private, so the only caller to update is probably the one in the listing code, though I'll search the project to confirm there's no other reference. No new tests are needed. A clean build plus the existing behaviour of the model filtering and the backup reminder is enough to confirm nothing shifted.